The pulse result lookup decides between watt and volt ripple with an extension-style check called on the units value. That check is no longer meant to be used as an extension on the units type. The Ripple result should keep returning TopRippleW for power units and TopRippleV otherwise.

Right now the PulseResultType.Ripple case returns s.TopRippleW when powerUnits.IsPower() is true and s.TopRippleV otherwise. That call relies on IsPower being an extension method on the units type. Elsewhere in the project, IsPower is being exposed as a plain static method on UnitsTypeHelper rather than as an extension. Once that happens, this call site no longer compiles, so it has to call UnitsTypeHelper.IsPower(powerUnits) explicitly.

I am not changing behaviour. The ternary and both ripple fields stay as they are. Only the way the power check is invoked changes. I could keep an extension wrapper so this line stays untouched, but that defeats the point of dropping the extension. Other callers of IsPower in other files probably need the same treatment, and a project-wide search should find them. A test should confirm that Ripple still returns TopRippleW for a power unit and TopRippleV for a voltage unit.